Calling Play a second time on a voice sequence that is already running hands back the running sequence, but that sequence skips back to its first voice. A repeated Play should leave a running voice sequence wherever it is, so dialogue does not restart partway through.

Right now Play sets currentAudio to 0 before it does anything else. For a voice sequence it then searches AudioEngine.instance.voiceSequences for an entry with the same id, and if it finds one it returns that one. When the sequence found is this same instance, its index has already been reset to 0. So whatever advances the sequence when a voice ends probably picks up from the wrong spot, and it replays the second entry rather than going on to the third. The early return is correct. The problem is that the reset comes before it.

The fix is to move the reset down so it sits just before this.sequence[currentAudio].PlayDirect(), where a fresh start really happens. Guarding the reset with a separate check would repeat logic that the existing flow already gives us. Once it moves, an empty sequence no longer resets its index, which does no harm. I also want to extend the comment about the returned sequence to say it is left where it is. The test should play a three-voice sequence and let time pass until "Other/2" is playing. Then it should assert that Play returns the same instance, and that after more time "Other/3" plays.